The assistant-facing methods on ConfiguracionIAService are named inconsistently, and their parameter order varies. MostrarEnWebAsync puts the session before the codes and takes a mutable array. Rename the web-visibility method and align its signature with the other draft-producing methods so callers see one predictable shape.

Today MostrarEnWebAsync takes alias, then the ConfiguracionWriteSesion, then a string[] of codes and the ocultar flag. Its sibling that produces a draft, now being renamed ProponerCasoUsoAsync, takes alias, the request and then the session, with the session last before the token. The name "MostrarEnWeb" also sounds like it shows things immediately. In fact it returns a ConfiguracionBorradorResultDTO draft, and with ocultar it hides them. So I'm renaming it ProponerVisibilidadWebAsync to match the "Proponer" convention. I'm moving the session after codigos and ocultar. I'm taking IReadOnlyList<string>? instead of an array, since the method only reads the codes and callers can then pass lists. The session type is becoming a sealed record class rather than a readonly record struct, which probably matters for null handling at call sites.

Because the parameters are reordered, every caller and the IConfiguracionIAService declaration need updating. The session moves from second place to after the codes and the bool, so a positional call that isn't updated will fail to compile rather than silently misbind. That is good, but I still need to check named-argument callers and any mocks. Body logic stays as is, including the read-permission check before any query. A test should pin that a caller without permission still gets a failure draft. It should also check that null or empty codigos behave as before.